The cloud dialog should take its settings from the same communication slot that formSmartLink uses for the cloud link. It should also keep detecting "communication disabled" correctly. It must stop depending on the named serial-index and comm-type members, which are changing elsewhere, so the dialog stays consistent and builds.

Right now the constructor picks `_DatiSeriale` from `DatiGlobali.CommSettings` through `globaldef.globaldatatype.iSerial.Cloud`. The load check compares `TipoComm` against `CommType.commDisabilitato`. If that check matches, the dialog shows string 181 and closes before any remote call. Both lookups depend on named members whose definitions are probably being reshaped in the other files of this change. I want this dialog to read exactly what formSmartLink reads for the cloud link, and formSmartLink indexes slot 4. So I use 4 directly, with a comment pointing to formSmartLink, rather than leaning on a name that may no longer exist or may no longer map to that slot. For the disabled check, I compare against 0. C# lets a literal 0 compare with any enum type, so this still works if `TipoComm` stays an enum. I still need to confirm that 0 really means disabled.

I should check that `CommSettings` always has at least five entries, because otherwise the constructor throws. I also need to confirm that no other form still uses the old named index for the cloud settings. A test should pin down two cases. With slot 4 set to a `TipoComm` of 0, the dialog shows message 181 and closes. With any other value, it goes on with `myCloud` in place.